Refund mode should be refused while a Pepper customer is on the sale, but it is not. The engine asks the sale for that customer by its journal line kind, and the sale's journal kind for that line does not match. Any transaction line kind the journal does not name explicitly should keep its own number.

Today JournalLineType maps item lines to eitemLine and loyalty-type customers to ltLoyaltyCard. Every other kind falls to the Case Else and becomes eitem. That includes the Pepper customer line, so a lookup by the journal's ltPepperCustomer kind never finds it, and refund goes ahead. The journal enum now carries the numbers of the transaction line kinds it shows. ltPepperCustomer sits at 1138, and eitem and ePlu share eitemLine's 1. So the fallback can simply cast objItem.LineType to CustomJournal.eLineTypes. A Pepper line then arrives as ltPepperCustomer. An unnamed kind keeps its own number rather than collapsing into eitem.

I could add a Pepper case to the Select instead. But that would leave every other unnamed kind losing its identity, and the cast covers them all. Any code that relied on those unnamed kinds becoming eitem probably needs a look. A test should add a Pepper customer, press Refund, and expect it to be refused with "Cannot Refund When Pepper Customer On Transaction".